When an event is tracked with a typed payload and a properties dictionary, the library adds a "Domain" entry to the caller's own dictionary. It also keeps that same dictionary inside the buffered event. Callers who reuse or later modify their dictionary end up with a changed dictionary and changed queued telemetry. This overload should leave the caller's dictionary untouched and not share it, as the other overload already does.

The generic overload uses the namespace of T as "Domain" when the caller gives none. If properties is null, it builds a fresh dictionary, which is fine. If the caller supplies a dictionary without "Domain", though, it calls properties.Add on the caller's instance. It then stores that same reference in EventData.Properties. The existing comment admits this differs from the overload above, which copies. The result is a surprising side effect: the caller's dictionary gains a key, and later edits by the caller reach the buffered event before it is sent.

I'll copy in both places. When "Domain" is missing, I build a new dictionary from the caller's entries plus Domain. EventData always receives its own copy, including when the caller already set Domain or passed null. The extra allocation is cheap and matches the other overload. I'll update the comments to match. A test should pass a dictionary without Domain and check that it still lacks the key afterward. It should also check that changing the dictionary after the call does not change the queued event's properties.